The data-loading code has a redundant cast wherever a reader column is turned into a string: `(string)` sits in front of `.ToString()`, which already returns a string. The goal is to remove that noise throughout the codebase. Nothing should behave differently, and the field reads should be easier to scan.

When a row is found, this class fills m_strDizaynKodu, m_strEvrakTip and m_strEvrakTaslak with expressions like (string)sqlr["DizaynKodu"].ToString(). The cast binds to the result of ToString(), and that result is already a string, so the cast does nothing at runtime. Dropping it keeps the same behaviour. The DBNull.Value guard in front of each read stays as it is, so null handling doesn't change. I'm keeping ToString() and not switching to a direct (string) cast on the column value. A direct cast would throw if a column ever comes back as a non-string type, and ToString() does not.

The same pattern appears in other readers in the namespace, such as the NesneBilgi and NesneBaglanti loaders and the stock and evrak classes, so I'll clean them all together. Only the string reads change. Casts like (long), (int), (double) and (DateTime) unbox the raw value and are needed, so they stay. No new test is needed beyond confirming the build succeeds and the existing load paths still fill these fields.